The PXL stream writer's methods have names that say nothing about what they do. One writes a single byte, another an unsigned 16-bit value, another a span of a byte array. Every record-saving routine is therefore hard to read and check against the format. The methods should be named for what they write, and the saved output must stay byte-for-byte the same.

In this record's save path, after the formula-record early return, the code writes the awaited result of fRecord as a byte, then the column as a checked ushort. When writeDstCol is set it writes DstCol as a checked byte. When mode is 1 it writes a 16-bit value from utils.PromptToLogin(MinIdx). Then it calls fRecord.SaveToPxl. The writer calls doing this are ChangeLinePart and GetIsEnabled. Their names give no hint of field width, so reviewing the record layout means remembering a private mapping. I want WriteByte, WriteUInt16 and Write on TPxlStream, with no change in behaviour.

I could keep the old names and add aliases. But then both spellings stay in use, and the confusion lasts. Renaming outright and updating every caller is cleaner, and the compiler flags any call left behind. The calls span many files: row, column, cell, window and pane savers. The checked casts stay as they are, so out-of-range values still throw. A test should compare saved PXL bytes before and after. It should cover both writeDstCol states and mode 1, because those fields are conditional.